Version history for a configuration file goes wrong once a file reaches ten or more versions. The list is sorted as text, so v10 sorts before v2, and the newest version is not reliably first. Cleanup is also off. It counts the metadata files as if they were versions, so "keep the last N" keeps only about half as many, and it can delete the wrong ones. History should list versions newest first by number, and cleanup should keep exactly N versions, each with its metadata.

Right now both the history listing and the cleanup sort the `Directory.GetFiles` results with `OrderByDescending(f => f)`, which compares path text. The listing already filters out `.meta.json` files, but cleanup does not. Its `keepVersionCount` therefore skips over a mix of version and metadata files in text order, and the comments admit that the default of 10 keeps only about five real versions. The fix is to order by the version number parsed from the file name, and to use the same ordering in both places. I'll add a small helper that takes the file name without extension, splits it on underscores, drops the last segment (probably a timestamp), strips the "v" and parses an int. A name that doesn't parse gets 0, so it sorts oldest and is the first to go during cleanup. The helper assumes there is exactly one segment after the version, so names in a different shape would fall to 0.

In cleanup I'll filter out metadata files the same way the listing does, so `Skip(keepVersionCount)` counts versions only. For each version it deletes, it also deletes the companion file given by `Path.ChangeExtension(file, ".meta.json")`, so no metadata is left orphaned. A version that has no metadata file should be fine, because File.Delete on a missing file in an existing directory does nothing, though I'll check that. A test should create v2 and v10 and check that the history puts v10 first. It should also check that cleanup with a keep count of 1 leaves v10 and its metadata and removes v2 along with its metadata.